In the loop that builds a panel and optional tab for each registered UI handler, the loop variable is called `zzhandler`. The name says nothing and sits awkwardly beside `handler`, the per-node instance. Rename it so a reader can tell the registered handler from the instance actually used, with no change in behaviour.

The loop walks `handlers`. It copies each one into `handler`, and when `handler.Static` is false it replaces that copy with a fresh instance made by `Activator.CreateInstance` from the loop variable's type. So there are two distinct objects: the registered handler and the one attached to this node. Only the second is passed to `CustomTabEntry`. The tab text, though, is read from the registered one. Calling the first `zzhandler` hides that split. I'll rename it `registeredHandler`, which states its role next to `handler`. I'll keep every use that reads it now reading it after. Pointing `cte.Text` at `handler.TabName` could change behaviour if a new instance's `TabName` differs, and that is out of scope for a rename.

This is the same kind of cleanup as the other unclear names in the library, such as `bh` and `num6`. There are three references to update: the copy into `handler`, the type used for `CreateInstance`, and the tab text. A compile should surface any I miss. No new test is needed. Any existing tests that cover tab creation for static and non-static handlers should still pass unchanged.